When the search panel opens or the search is cleared on the statement form, the from and to date pickers should reset to today's date. They should do this reliably on any machine, whatever its regional date format, and never show a misread date or throw.

Right now serachtool_Click (when Panel1 is hidden) and SrchClear assign Now() to dtpfrom.Text and dtpto.Text. That turns the Date into a culture-formatted string, and the DateTimePicker then has to parse it back. The round trip depends on regional settings and is fragile. Under some date formats it could mis-parse or throw. It also would not compile under Option Strict. The same pattern appears in many other forms, so this reset should be fixed the same way across them.

I will assign Now straight to the Value property, so no string conversion takes place. I am not formatting Now into a string first, because that still relies on parsing. The txtdtfrom and txtdtto boxes are cleared after the pickers are set, so any ValueChanged mirroring is probably still overwritten with empty text. That is worth checking. A test should run both reset paths under a culture whose day and month order differs, and confirm that both pickers hold today's date with no exception.